The Backend tests still locate the ORM shop example under the old numbered folder "020_Orm". That folder has been renamed without its numeric prefix, so the ER model and example files are no longer found. The tests need to point at the renamed folder so they run again.

This test class builds its paths from Folders.Root. The ModelFile property points at "020_Orm/example/ormmapping/Shop.erd.xml". ShopFolder calls Folders.Fresh with "020_Orm/example" and the Shop.erd.xml model, then sets the current directory to a bin/Debug folder created under the result. The project folders have dropped their numeric prefixes, so "020_Orm" becomes "Orm". The same rename applies to the other suites: SDERunner, NHibernate.Sample.UI, NHibernate.Sample.Output, ConsoleApp, NHibernateStudy and DALTest. A path that is left on the old name will probably fail to find its files or create a stray folder.

The simplest fix is to replace the path prefix in both places and keep the relative parts after it unchanged. I'll keep the two literals as they are and not pull them into a shared constant. That keeps this rename small and in line with how the other test files spell their paths. I still need to look at any remaining references to the old names, such as build scripts or project files. The example's comments mention "020" only as the runtime's number, which is fine. The existing shop tests should then pass again. They confirm that the model file resolves and that Fresh copies it into the fresh example folder.